The FromUnixTime test runs three inline cases (the epoch, one day, and a negative value) against both a plain long and a Java Long. It should be pared down to one representative case, keeping the null check, in line with trimming the suite to core behaviours.

Right now FromUnixTime_IsUtcMillisecondsAfterTheEpochForALongAndAJavaLong is a Theory. Its InlineData values are 0, 86400000 and -1500. For each one it checks the round-trip "o" string from both the long overload and the Java.Lang.Long overload, then checks that a null Java Long gives null. The wider work is cutting parameterized cases down to a single core check per behaviour, so this test should become a Fact with one case.

I keep 86400000 and expect "1970-01-02T00:00:00.0000000Z". It tells milliseconds apart from seconds, as -1500 also does, whereas the epoch value of 0 gives the same result either way. The trailing Z still pins that the result is UTC, and running the same expected string through both overloads pins that they agree. The null Java Long assertion stays as it is. I give up the negative -1500 case, so behaviour before 1970 and with sub-second parts is no longer checked here. I accept that loss to keep the test focused. No production code needs to change.